The main menu and the hunt each define their own achievements with different thresholds: the menu counts 50 shots for "shotall" and 10 for "accuracy", while the hunt wants 100 and 5. Progress and prizes then depend on which scene loads first. Both scenes should share one set of achievements.

Today the menu builds an `AchivementsControll` with two entries ("Trigger happy" at 50, "Sharpshooter" at 10). The hunt builds one with four entries ("shotall" at 100, "accuracy" at 5, "danger" at 3, "Boar" at 1). The menu's achievement list also hardcodes two rows, with counts 50 and 10 and prizes 100 and 200. The first instance lives on across scenes, so the definitions disagree depending on where play starts. I could simply fix the menu's numbers, but three copies would drift apart again. Instead I'll keep one table of key, title, description, count and prize, and have both scenes and the list loop read from it.

The menu list now grows to four rows, so "danger" and "Boar" need prizes. I'll give them 150 and 100. The test should pin this down: 15 shots against a target of 100 shows fill 0.15 and "15%". An accuracy of 10 is still past the target of 5, so it shows "Done" with a 200G prize.